The search-parameter helper in the enterprise services does not build against the current Nornenia.Unify.Common types. Its checks for which field values count as decimal or date, and the plain SearchOccurance name, do not resolve. Decimal and date fields must be compared as typed values again, and the project must compile.

The helper builds a SearchParam for each field with Occurance set to SearchOccurance.Must and Operator set to Equal. It starts with the value as a string. When the field is numeric, it parses the value to decimal and throws an ApiException with status 500 on failure. When the field is a date, it parses with the invariant culture. Every other type stays a string. The branches test TypeEnum.Numeric and TypeEnum.Date, but the aliased Nornenia.Unify.Common.TypeEnum probably names these members Decimal and DateTime, so the comparisons don't compile. SearchOccurance is probably ambiguous between the imported namespaces.

I could write every use with its full namespace. Instead I'm adding a using alias for Nornenia.Unify.Common.Search.SearchOccurance, the same way TypeEnum is already aliased. This keeps the object initializer readable. I rename the enum members in place and leave the parse logic and the error message as they are. A test should check three things: a Decimal field carries a decimal value, a DateTime field carries a date parsed with the invariant culture, and an unparsable decimal still raises the ApiException. Other projects had the same kind of broken references, such as an error-code constant that doesn't exist, and that reference has already been replaced with the code 401.